The SSL socket stream has three problems. Opening a connection ignores the timeout the caller passes, including -1, which in the plain IP socket streams means "use the ConnectionTimeout preference", so an unreachable host can hang the caller. The server certificate check result is only written to the debug log and does not decide whether the connection is accepted. Reading a single byte at end of stream or on error returns 0, which looks like a real data byte, instead of -1. Stream users need all three to behave as they do elsewhere.

Right now the constructor calls socket.Connect on an IPEndPoint built from Dns.Resolve and port 443. That call is blocking and has no timeout, so the `timeout` value in scope never takes effect. I want the same meaning as in IPSocketStreams: -1 is replaced by the "ConnectionTimeout" value from Preferences, which needs the Com.HP.App.HPTools using. I'll set ReceiveTimeout and SendTimeout on the socket so later reads and writes are bounded too. The connect itself goes through BeginConnect, and I wait on AsyncWaitHandle. A positive timeout is the wait limit. Zero or less waits without a limit, which keeps the current blocking behaviour for those values. If the wait runs out, I close the socket and throw "Connect timed out." before EndConnect. The existing socket.Connected check stays after EndConnect. I also need to check whether the preference value can be cast straight to int.

In the certificate callback, cc.VerifyChain(socket.CommonName, AuthType.Server) is currently only turned into a string for DebugOutput. I'll keep its result in a local, log it the same way as now, and set e.Valid to true only when the result equals SslPolicyErrors.None. That needs System.Net.Security. I still need to confirm that VerifyChain's return type really is SslPolicyErrors in this Mentalis build and not its own status enum. If it isn't, the comparison has to use that enum instead.

ReadByte calls Read on a one-byte buffer and treats any rc other than 0 as data. A return of 0 leaves rc at 0, which callers read as the byte 0. A negative error return is also taken as data and returns buf[0]. I'll return buf[0] only when rc > 0 and -1 in every other case, which is what Stream callers expect at end of stream.

Tests should cover:
- a connect to an unresponsive address fails after about the configured timeout;
- -1 picks up the preference value;
- a certificate that fails verification leads to e.Valid being false;
- ReadByte returns -1 once the peer closes.